The tuning disturbance type names are being brought in line with the controller's naming: white noise is spelled WhiteNoise, and the multisine disturbance that these requests run is identified as MultisinePlus. The frequency-response callback still reports the old Multisine and Whitenoise names for multisine and white-noise requests. It needs to report the new names so callers see consistent, correct disturbance types.

Right now the request handlers for multisine and white-noise frequency responses build a FrequencyResponseCallbackArguments with TuningDisturbanceType.Multisine and TuningDisturbanceType.Whitenoise. They pass it to the user's action before the response goes back to the controller. The rest of the arguments stay as they are. For multisine the count slot carries NumPeriods and the amplitude slot carries MaxCurrentPercentage. For white noise the count slot carries NumAverages and the amplitude slot carries MaxCurrentPercentage. Axis, file path, frequency range, measurement type and motion parameters pass through unchanged. Since the enum itself is being renamed elsewhere, these two references have to follow. Otherwise this file stops compiling, or, if the old members survive as separate values, it reports the wrong disturbance type.

The only thing I change here is the enum member at each construction site. No argument mapping changes. I still need to check every other use of the old names across the project, such as switch statements or string conversions on TuningDisturbanceType, and any public documentation. A test should pin down that a multisine request hands the callback DisturbanceType MultisinePlus and a white-noise request hands it WhiteNoise, with the count and amplitude slots mapped as before.